The class descriptions for CameraController, TurretController and other security classes are plain line comments placed above the using directives. Because of this, IDE hover tips and generated documentation do not pick them up. Each description should appear as documentation attached to its class.

At the moment, CameraController opens the file with an ordinary // comment. It says the camera sweeps its arc in ScanState, raises the alarm when it has the player fully in view (at most once every alarmInterval seconds), goes off when security or power is shut down, and that one the level left off stays off. The comment is above the using lines, so it is not attached to the class, and tooling treats it as loose text. TurretController has the same pattern. Other classes probably do too, and I still need to check them.

I will move each comment down so it sits directly above its class declaration and wrap it in an XML summary block. The wording stays exactly as it is, so this is a pure documentation change. I could leave the comments at the top and just change them to ///, but that would not attach them to the class. Nothing behaves differently at runtime. The check is that the project still compiles without XML-doc warnings and that hovering over each class shows its description.